Under Mono, the customization manager's filter combos do not clear reliably. Picking a user group should clear the user filter, and resetting the filters should clear user, screen and control. Instead, a data-bound combo sometimes snaps back to its first item, which leaves an unwanted filter applied to the grid. The filters should end up empty on Mono as they do on .NET.

In m_cmbUserGroup_SelectedIndexChanged the code sets m_controlChange and then assigns null to m_cmbUser.SelectedItem once, so that the user and user group filters exclude each other. It then refills the grid through m_tvWorkflows_AfterSelect. The reset handler does the same single null assignment for m_cmbUser, m_cmbScreen and m_cmbControl. On Mono, the first time a combo bound through DataSource is cleared it falls back to item 0 rather than becoming empty. Assigning null a second time does leave it empty. So one assignment leaves a stale selection that quietly filters the grid.

The simplest fix that works on both runtimes is to assign null twice for each bound combo. On .NET the second assignment does nothing. Everything still happens inside the m_controlChange guard, so the extra SelectedIndexChanged events cannot refill the grid again. m_cmbUserGroup and m_cmbShowLines are set through SelectedIndex, not cleared, so they keep their current handling. I'll add a comment in both handlers explaining the double assignment so nobody removes it later. A test should confirm, under Mono, that after each handler runs the bound combos have a null SelectedItem and the grid is filled only once.